The helper that every dialog uses to fetch its localized UI text has a name that says nothing about what it does. It is called from the web search dialog, the repeat/frequency dialog, the import dialog, a type-selection row and more, and at each call site it looks like noise. Anyone reading or changing these dialogs has to look up what it does first. I want this lookup to have a plain, descriptive name everywhere it is called, with no change to the text any dialog shows or to how it is chosen.

Right now the text-lookup method on `_x_x_xx___xxx_x_x_x___` has the name `_x__x_xx_xx_x___xx_`. In `WebSearchDialog` it supplies the `dialogTitle` field, the label for the search action passed to `_x_x__x_xxxxx__xx_` along with `Search`, the label for the close action whose delegate calls `Close()`, the caption of `addButton`, and the text of `serverLabel`. Every one of those calls wraps a `DecodeString(...)` result. The method's name gives no hint that it returns display text, so each line reads as opaque plumbing.

I'm going to rename it to `GetText`. That name says what callers get back, and it matches the familiar gettext-style convention for translation lookups. I considered adding a well-named wrapper and leaving the old method in place. But that leaves two entry points for the same job, and new code could pick either one. A straight rename leaves one name, and the compiler points at every caller I miss.

One thing I have to watch is the set of call shapes. In this dialog every call passes a single argument. In the other dialogs, such as the frequency combo, the import dialog and the type row, most calls pass three arguments: the decoded key, an integer, and `false`, while the import dialog's message texts pass the decoded key and a string array. The integer is usually 0, but it climbs from 0 to 6 across the items of one combo. So the method probably has either an overload or optional parameters. If it's overloads, each one has to move to `GetText` together. Otherwise some call sites will bind to a leftover old name, or fail to resolve. I'll check the declaration before touching the callers.

The change has to reach every file that calls the old name, not only the ones I've looked at. That covers the repeat-label and frequency items, the import dialog's `chooseButton.Label` and `cancelText`, the Mac and non-Mac message texts, and the combo items in the type row. I'll also search for any place that refers to the method by its string name, such as reflection or a resource or binding setup. A compile-time rename won't catch those, and I'd rather find them now than at runtime.

Everything around the calls stays as it is. The `DecodeString`, `DecodeText`, `Decode` and `_xxx_x_xxx___x_x_x_x___x` arguments are passed through byte for byte, and I won't read or alter those string literals. The extra integer and boolean arguments keep their values. The surrounding logic is untouched too, including the `IsWindows` check before `AdjustButtonWidth(addButton)`, the `IsMac` branch in the import dialog, and the `serverCombo` population loop. The behaviour each user sees should be the same as before.

For verification, the first check is that the whole project builds with no remaining references to the old name. Beyond that, a test should pin down that the translation lookup returns the same strings for the same keys through both the single-argument and three-argument forms, for example the `dialogTitle` of `WebSearchDialog` and one indexed combo item. The aim is to guard against the rename quietly changing which overload a call binds to. A quick look at the affected dialogs, in more than one UI language if possible, should confirm the labels are unchanged.